Some packing orders have opaque member names, so a caller cannot tell which dimension ordering a packing pass uses. The fallback layer search is one such caller. Readers need to see the order at each call site, with no change in packing results.

In the fallback, the dimension map is built with `PackingOrders.HFXZ2vdF95`. From the name alone I can't tell what order that is. The same kind of opaque member appears in the PalletPacking dimension-mapper passes. Judging by how those passes are grouped, this one sorts large, small, then middle, so the fallback should use a name that says exactly that: `OrderLargeSmallMiddle`. The file also imports `LoadMaster.Compute.BaseType.CuboidCollectionType`, and another file drops the same import, so that namespace is probably going away. I'll remove the import and check that `VolumeList`, `BlockList` and `StackLayerList` still resolve through `LoadMaster.Compute.BaseType`.

This is a rename only. The enum values must not change, or the candidate layers will silently come out different. The greedy and sequential callers move from `DefaultOrder` to `OrderLargeMiddleSmall`. I still need to confirm that those two hold the same value. A test should pin the fallback's supporting-layer candidates and packed blocks for a fixed package set, so I can compare results from before and after the rename.